When a pending authentication request is cancelled or removed before its login dialog appears, the code that tries to close the dialog can fail because the dialog window does not exist yet, and the dialog may then pop up with nothing waiting on it. Cancelling the dialog also stores the entered credentials. The aim is reliable closing, and saving credentials only when the user confirms.

Right now, when removing a message leaves a pending request with no message ids, the code locks `pendingRequest.AuthDialog` and calls `Invoke` on it to close it if it is visible. The dialog is created and shown on its own thread, so this removal can run before the dialog's handle exists. `Invoke` on a control without a handle throws, and `AuthDialog` may even still be null. I'll guard that path so it only runs when `AuthDialog` is non-null and `IsHandleCreated` is true. That leaves a dialog that gets shown after its requests have gone, so in the thread proc I'll handle `Shown` and close it right away when `PendingMessageIds` is empty. A race between the handle being created and `Shown` firing probably still needs a look.

Separately, `authData.SetCredentials` runs even when the user cancels, so it saves whatever was typed. I'll move it into the OK branch. Tests should cover removal before the dialog is shown (no exception, and the dialog closes itself on show) and that cancelling does not store credentials.